In ServedFileRetention, Has(rowId, null) reports false for an image that was stored with a null VIN, even though TryTake(rowId, null) retrieves that same image. Callers checking first and then taking get contradictory answers. Has should agree with TryTake for a null VIN.

Today Has compares the stored _vin to the caller's vin with an ordinal string.Equals. Set saves a null VIN as "", so an entry stored with null ends up holding "". A later Has(id, null) then compares "" to null, which is false. The doc comment even records this mismatch: TryTake(id, null) matches where Has does not. Probably TryTake already normalizes null to "" before comparing, which would explain the difference.

The smallest consistent fix is to apply the same normalization inside Has, comparing against vin ?? "". I keep ordinal comparison and the ExpireLocked call under the lock as they are, and rewrite the summary to say Has now matches the way TryTake does. A test should store with a null VIN and assert that Has(id, null) and Has(id, "") are both true. It should also check that a different rowId or a non-empty VIN still returns false, and that an expired entry still returns false.